The poll answer class has a misspelled flag, `isChoosen`, for marking whether an answer was picked. This makes the poll code harder to read and search. The flag should be spelled correctly everywhere, and poll voting and display should behave exactly as before.

In this file, when a vote is gathered, each chosen answer becomes a new PollQuestion.Answer with isChoosen set to true. Later, the save loop walks the questions and answers and writes an INSERT into Syvivik_Discussions_Poll_QuestionAnswer for each answer whose flag is set. The misspelling lives on the Answer type, so renaming only its declaration would break every reader and writer. Each use has to change at the same time: the two here, the one that builds answers from the posted form, and the one that sets rbtnAnswer.Checked. Other usages may exist, and I still need to search for them.

I'm doing a plain rename and not adding a property under the old name. An alias would keep the typo alive, and nothing outside the project probably depends on this field. Behaviour should not change. A test should post a vote and check that only the chosen answers are inserted and that the radio buttons come back checked.